The UI project no longer builds against the current library: several library methods this form calls have changed their parameter lists. The form's calls should compile again and behave as before: a mandatory currency choice, and a failed price conversion keeps the dialog open.

This form makes two calls that no longer match the library. The currency combo box is set up with the named argument `required: true`. The library parameter was probably renamed, so the name no longer resolves. Passing `true` by position in the same slot keeps it mandatory, and SaveForm's reliance on `Value!`, which the comment above the call describes, still holds. `ExternalFormCalls.DoPriceConversion` probably gained a trailing parameter. I pass `null` there because this form has nothing extra to supply. I still need to check in the library that `null` gives the old behaviour and is not read as something else.

The `ref newPreisanteilMode` argument and the `e.Cancel = true; return;` path on failure stay as they are. Many other UI files need the same kind of call-site update. A test should confirm that the form cannot be saved without a currency, and that a failed conversion cancels closing without committing anything.